The main window's handler for closing the mode windows is named W_Closing. The name says nothing about what it does. It is attached to the Closing event of every window the app can hand control to: the STL wizard, the plane viewer and the segmentation wizard. These are opened either from the passed startup argument or from the start-mode chooser. Closing any of them closes the hidden main window and shuts down the application. I want the handler's name, the comment that refers to it, and every subscription to say plainly that it is the mode-window closing handler. Behaviour must stay the same.

Today the main window, when it launches in a wizard or viewer mode, hides itself and sets Visibility to Collapsed. It then creates the mode window with Owner = this and subscribes W_Closing to that window's Closing event. This happens in two places. One is the PassedArgument branches: STL_WIZARD, the plane branch and SEGMENTATION_WIZARD. The other is the StartModeWindow branches: plane viewer, STLWizards and SegmentationWizard. W_Closing calls Close() and then Application.Current.Shutdown(). Its doc comment already says that closing any mode window ends the application, but the name "W" hides that. A reader at any of the six subscription sites has to jump to the handler to learn what happens.

I'm renaming it ModeWindow_Closing. That fits the doc comment's wording ("any mode window") and the usual Sender_Event naming for WPF handlers. I'm keeping one shared handler rather than giving each window type its own. All of them need the same shutdown behaviour, and splitting it would only duplicate the two lines. I'm also leaving the body untouched on purpose, because the task is only about naming.

Everything that uses the name has to move together: the six `+=` subscriptions and the comment in the STL_WIZARD branch that mentions W_Closing by name. The handler is private and attached in code, so nothing outside this class should be affected. It is still worth searching the XAML for a Closing="W_Closing" attribute, and checking for any other reference, before calling it done. A leftover reference would fail to compile, so the build is the main guard here.

For testing, the goal is to confirm nothing changed. Launching with each passed argument, and choosing each start mode, should still show the right window. Closing that window should still end the process. That includes the case where Close() on the hidden owner runs while its owned window is itself closing, which is the existing order and is unchanged.